The nested helper classes and worker methods behind morph loading, error blending, colorizing and mask filling have opaque names (look, lookStart, ParallelWork, frankWork, WorkSalazar2, am, and so on). The names should say what each piece does, so that readers can follow the threading code and maintain it safely.

In LoadMorphs, each load creates a look instance that holds the parent form and the eleven-entry morphnames array. Then, for every i below frank_active, it creates a lookStart that points back to that loader and carries safei. Nothing in the name look tells a reader that it coordinates morph loading, so I am renaming it to MorphLoader and the per-slot starter to MorphLoaderStart. In the same pass I am renaming the siblings in the other files: ParallelWork becomes ErrorBlendContext with BlendRows and Work2 to Work4, parAtomizerData becomes ColorizeContext with ColorizeRows and Work2 to Work4, and am becomes AddMask. I am choosing plain renames over restructuring so that the threading behaviour stays exactly as it is.

The construction sites have to change together with the class declarations. That includes the loader field inside MorphLoaderStart, the DoWork handler wiring, and the doc comments that mention am(). frank_active and safei stay as they are for now. There is nothing new to test. A build that compiles, plus a quick morph load and blend whose results match, should be enough to confirm that nothing was missed.